The phone call event breaks on imperfect script or character data. A caller with no profile picture, or a character lookup that fails, leaves the call waiting forever. A 104 row whose key is not a number, a jump that runs off the table, or a malformed later branch row can also stall the event, skip its closing, or keep running after giving up. The event should always play or resume, close with its out animation, and hand control back to the script. The animation waits should also last as long as the animation that is actually playing.

When something is wrong, the error branches in Show and in the jump loop call EndGroup and then Close. Close probably only animates while _play is set, and _play is still false at that point. The sibling monologue event notes this, and there the path skips the out animation, OnTurnEnd and Destroy, so nothing hands back. In the wrong-104-type branch Close is not followed by a return, so the code goes on to fetch the user's novel data and set up the call anyway. In the jump loop a null row leads to Close and a break, which drops out of the loop and into whatever follows it. My fix is to start CloseEffect directly in every one of these paths and return, so the group is ended, animated out and destroyed.

CallEffect waits on _phoneLoad, and only PhoneProfileLoad sets that flag. With an empty Profile, or when the character lookup fails, the flag never becomes true and the call hangs. I set _phoneLoad at once in both of those cases. I keep the profile load unawaited, so the normal path is unchanged.

In the jump loop, a branch-type row that fails the inner check probably leaves novelIndex where it is, so the loop spins on the same row. That check is probably a parse of the branch key. I advance the index in that case: to GotoIndex when it is positive, otherwise to the next row. This is the same rule the chat event needs, and it gets the same edit. I also noticed that both CallEffect and CloseEffect read GetCurrentAnimatorStateInfo right after Play. The animator may not have switched yet, so the wait could use the length of the previous clip. Yielding one WaitForEndOfFrame before reading the length fixes this. The monologue and popup effects need the same change.

Tests should edit the server's Novel_1.json or Character_1.json before login to create each odd row: an empty 104 key, an empty Profile, a row retyped into the branch range, and an empty later branch key. Each test then jumps in and checks that the call still plays, closes and reaches the next script line. For chat, a separate test starts the event on a row that is not its group start and checks that it hands back an index and destroys itself.